In the references tree code, a few local variable names don't match what they hold. The loop over a department's child nodes calls each node `subMenu`, but those nodes are PLU items. The drag handler calls the dragged tree item `tb`. Rename them so the code reads clearly, and change nothing else.

When a department matches `item.Department`, the lookup loop walks `departmen.Nodes`. It casts each node's `ReferenceItem` to `TableItem` and compares `ScalePluNumber`. The loop variable is called `subMenu`, which suggests a menu hierarchy when the children are actually PLU entries. In `treeReferences_ItemDrag`, the `TreeItem` taken from `e.Item` is called `tb`, which says nothing. It gets null-checked, dragged only when it has no child nodes, passed to `DoDragDrop` with `DragDropEffects.Move`, and then handed to `RemoveFromTree`. I'll use `pluNode` and `draggedItem`.

This is purely a local rename inside each method. Control flow, the leaf-only check, and the call order of `DoDragDrop` followed by `RemoveFromTree` all stay exactly as they are. The misspelled `departmen` is tempting to fix too, but it is declared outside this loop, so I'll leave it for a separate pass rather than widen the change. The names are local, so no other file is affected. There is no behavior change to test beyond confirming the build and that dragging a leaf still removes it from the tree.